The receivables tests carry leftover debugging: the constructor starts a timer that keeps writing the seen dialogs and open forms to a scratch file on disk. That should go. Several list features also have no coverage. In the receipts list, the "Cheques" filter must survive a page-up, and deleting one receipt must leave the others in place. The totals dialog on the receivables list needs checking. The "Mapa de Seguro de Crédito" menu entry must open the credit-insurance map. These screens are used daily, and regressions there currently go unnoticed.

Right now the constructor of ReceivablesTests creates a Threading.Timer held in Dbg. Every second it dumps Dialogs.Seen and the open forms' types and modal/visible state to a file. It is a diagnostic aid. Nothing ever disposes it, so it keeps firing after the test finishes. It can race with other tests, and it leaves a file behind. Nothing reads that output, so I drop the field and its construction entirely rather than guarding it behind a flag.

The receipts test only seeds the single receipt produced by Paid(). With one row, the grid count of 2 (header plus one row) cannot tell a working filter from a broken one, and it cannot tell deleting one receipt from deleting all of them. I add a second receipt, REC00000, for the same client with R_TYPE "P". That gives the list three grid rows before filtering. I then choose the "Cheques" node in the eBar navigator and press "Pg Up". The grid should drop back to two rows with REC00001 still on row 1. This checks both that the filter applies and that paging keeps it rather than reloading the unfiltered set. It probably depends on Paid() creating a cheque-type receipt, which still needs a look. Both receipts should have R_NAME filled as "Cliente Um". After the delete through PCF583, only REC00000 should remain undeleted, while the invoice returns to status "B" with nothing received.

Selecting the navigator node is awkward. The test needs the node-click path, but the control offers no public way to raise it. Simulating a mouse click on the control would depend on layout. I read the private NodeMouseClickEvent delegate field from PureComponents.Navigator.Navigator by reflection and invoke it with the node whose Text is "Cheques". This is brittle against a library upgrade, but it reaches the form's real handler. The alternative is calling the form's filter routine directly, which would skip the wiring I want to cover.

For the totals check, I open the "A Receber" list and answer the dialog that the "Totais" toolbar button shows. I cast it to PCFTOT_Contas_a_Receber and read the fourth ListView item plus lVenc. The expected text is "Total|1|100,00|0,00|100,00" followed by "Vencido: 100,00     Não Vencido: 0,00". The overdue/not-due split probably uses the invoice's expected payment date. The fixture invoice therefore gains F_PREV_DT of 14/02/2026, matching 30 days after 15/01/2026. Without it, the split would probably be computed from an empty date. The exact spacing and comma decimals in lVenc are pinned on purpose, since that label is what users read.

The same test also fires the miCesce item on MainMenu05 and records the type name of the dialog that appears. It should be PCF578_Mapa_Seguro_Credito, and the handler closes it straight away so nothing modal is left open for Dispose.

Edge cases to keep in mind are the date the overdue split compares against and the dialog handlers. The assertion expects everything overdue. If the comparison uses the current date, it holds only after 14/02/2026, which I still need to confirm against the totals code. Each Dialogs.Answer handler has to close its dialog, or the Tool call would block. Capturing results into locals and asserting afterwards keeps failures out of the dialog callback, where they would be harder to read.